The game's play-mode tests are slower and noisier than they need to be. Several facts sit in separate tests that each boot the level from scratch only to check a follow-up step of the same scenario, such as cancelling a session and then the lava-hit count. Feeding an input line and then stepping frames is spelled out by hand each time, and vector closeness is checked with an ad hoc magnitude test. I want the same behaviour covered with fewer level boots and shorter, uniform input and closeness steps, so the suite runs faster and reads consistently.

In this file the session tests pay for a full level boot through `Run.LetsPlay` per fact. `CancelAndDisposeEndTheSessionWithTheCancelResult` boots, starts a session, cancels it after five frames and checks for zero lava hits. Then it starts a second session, collects a gem and destroys `PlaySession`. `EachLandingOnLavaCountsOneHitWhateverTheFramesPhysicsStep` boots again, lands on lava six times, cancels and checks one line at `[^3]`. Both end with a cancel, so one boot can serve both. Elsewhere the code pairs `EngineLoop.Input` with `Run.Frames` by hand, and the player-position check builds its own `magnitude < 0.01f` test.

I plan to merge the two into `CancelCountsEachLavaLandingOnceAndDisposeCancelsToo`. The six landings come first. Then a cancel, where I assert the last four session lines with "lava hits 6" and the lava strip back on its Ground material. Then a new session, a gem pickup and a dispose, where I expect "collected 1/2, lava hits 0". So the second half also pins that the hit count resets per session, which the separate tests never checked. And the first cancel now has its whole tail asserted, not one index.

For input I lean on `Run.Lines`, which feeds each line and then steps a frame. That matches the private `Input` helper another test file drops in favour of it. Frame counts must stay the same. "mouse right down" followed by 40 frames becomes the line plus "wait 39". "pause" with one frame becomes the bare line. "session start" with two frames becomes "session start" plus "wait 1". If I miscount, the throw-charge and collection timings drift silently, so this is where I need care. I also use `Run.Near` for the position check so the tolerance lives in one place. Both helpers still need a look to confirm they behave this way and the tolerance is no looser than 0.01.

A shared test lets order matter, so each step has to leave usable state. The cancel must be fully processed before the new start. I give it "wait 2", where the lava test used only one frame. The dispose path still steps one frame with `Run.Frames(1)` after `Object.Destroy`, because the log lines land on destruction, not on input. The expected order there puts "State Canceled" last, unlike the explicit cancel, and I keep that exact ordering.

The same idea applies to the carrier and mobile-cursor tests in sibling files. There, pickup-then-drop and charge-then-throw become one scenario each. The extra waits ("wait 38", "wait 56") bring the totals back to the old 40 and 100 frames. The menu-flow file swaps its private `Input` for the shared helper. Other files change as well, and they should follow the same frame-count rules.

The merged test should pin the session's cancel line, its score, title and state lines, the lava-hit count of six after six respawns, the per-session reset to zero, and the restored gem and ground material after dispose. The converted input steps must keep the original frame counts. So the existing assertions on throw charging and music state must still hold unchanged, which shows that the timing carried over.